When a domain object property is stored as null, checking whether an incoming property value is already the same fails with an exception instead of giving an answer. The comparison should treat a stored null as matching only a null value, so updates to such properties work normally.

IsPropertyInObjectAndValueSame first checks that domainObject has a key equal to propertyAndValue.Property. It then calls Equals on the stored value, passing propertyAndValue.ObjectValue. When the stored entry is null, that instance call throws a NullReferenceException. The comment already admits this. Any caller that uses this check to decide whether a property needs setting then fails for a null-valued property. Switching to the static object.Equals fixes it: two nulls are equal, a null against a non-null is unequal, and otherwise it defers to the stored value's own Equals, so non-null behaviour stays the same.

The numeric-type caveat remains. Boxed 1 (int) and 1.0 (double) are still unequal, and I keep that part of the comment while correcting the null part. A test should pin down four cases: stored null against null gives true, stored null against a value gives false, a value against null gives false, and a missing key gives false.